Copying MAPI items in the XML export/import code misbehaves when things go wrong. If the source lacks read access, the copy carries on anyway. If a table's QueryRows call succeeds but returns no rows while the reported row count hasn't been reached, the paging loops never end. After an error in attachment processing or property gathering, the code keeps going and still tries to write the collected properties. Copies should stop on a failure instead of hanging or writing partial data.

At the start of the copy routine, the code reads PR_ACCESS_LEVEL. If the low bit is clear, it sets error to SCODE.NoAccess, but then it immediately reuses error for the PR_STORE_SUPPORT_MASK GetProps on the destination, so the no-access result is overwritten and lost. I will turn that branch into a block that also throws an Exception carrying error.ToString(), so the caller can't miss it. I'm throwing rather than returning because the later code clearly doesn't check error between steps. Callers will probably need a look to make sure they expect an exception here.

The recipient and attachment loops page with QueryRows(50, ...) until rowsRead reaches the count. In the attachment case that count comes from GetRowCount. If QueryRows succeeds with cRows of 0 before that point, rowsRead never grows and the loop spins forever. In both places I will break when prows.cRows is 0. For attachments, the outer while also loops regardless of error: a failing GetRowCount or QueryRows leaves it spinning. The inner for loop likewise keeps processing rows after one attachment fails. I'm adding error == SCODE.Success to both conditions so the first failure ends the walk.

In the property-copy section, props are gathered while success is tracked. Even so, the SetProps block runs whenever props.Count > 0, which means a partial set can be written after a failure. I'll also require success == SCODE.Success there.

A test should cover four cases: a no-read-access source raises an exception; a table that reports more rows than QueryRows delivers finishes instead of hanging; a failing attachment copy stops the remaining attachments; and a failed property read writes nothing.